The registry and dispatch classes declare their collections and reused message objects but leave them unset. On a freshly constructed TypeCatalog, the first registration, lookup or notification can hit a null and throw. This happens unless some other setup path happens to fill those fields first. A new instance should be usable immediately after construction, whichever entry point the caller uses first. Behaviour for code that already works should stay the same.

In TypeCatalog the fields classInfoes, typeMap, typeNameToType, typeToPostInjection and typeNameToPostInjection are declared without values. So are the reused registeredMsg and unregisteredMsg. The nested ClassInfo leaves Types and Injections null, which means any code that appends to them on a new ClassInfo must allocate them first or fail. The neighbouring classes have the same pattern: the channel scheduler's lists, locks and token bag, and DispatchAgency's maps and key generator. Dispatcher has no constructor that builds its maps. I want every instance to own its containers from the moment it exists. I don't want to rely on each code path creating them lazily or on some Initialize call having run.

I prefer field initializers over allocating inside methods with null checks. They run before any constructor body and cannot be skipped by a new overload. They also remove scattered "if null, create" branches. ClassInfo.Interfaces I leave null on purpose. I need to check whether callers treat null there as "not yet computed" or "no interfaces". Allocating it would change that meaning. I should look for existing spots that assign these fields, such as Initialize or parse routines, and confirm that re-assigning on top of the initializer is harmless. The only risk is that the other method now allocates twice. Dispatcher gets an explicit constructor, and DispatchAgent gets one that calls Parse. A test should construct each class and immediately register, look up, and unregister without calling any setup first. It should confirm there is no exception and that the reused registered/unregistered messages are the same instance across notifications.